Each report test class (bimonthly, April, May auto-merge, and others) carries its own private copy of the same helpers. These cover the 宋体 font styles, the QRPart1 limit objects, temp directories, the path separator, building the external data workbook with NPOI, opening .docx files, and pulling out table rows, paragraph text and picture counts. The copies have drifted in small ways and make every test longer than its assertions need. The tests should share one set of these helpers so each test reads as setup plus assertions, with no change to what any test checks.

BimonthlyReportTests currently defines its own Sep field and a Font(size) that builds a fontStyle with 宋体 and WdColor.wdColorAutomatic. It also has a TempDir() that makes a "bmrt_"-prefixed folder under the temp path, plus Rows(doc), which joins cell text with "|", and Open(path), which reads an XWPFDocument. Job writes the external.xlsx by hand. It loops over two sheets of two rows each, creates cells, and writes the XSSFWorkbook to a stream. Limits() spells out a full QRPart1 initializer. The April and May test classes carry near-identical copies. The April one builds its workbook with a differently shaped loop, and the May one with a GetRow-or-CreateRow pattern and its own Doc(path) reader. The duplication is what I want gone.

I'll pull these into one static helper class that each test file imports with using static. Call sites then stay short, as Font(22), Sep, Open(path) and Rows(doc), with no class qualifier. A base test class is the obvious alternative, but several classes already implement IDisposable or need their own constructors. Composition through using static is lighter and doesn't force an inheritance chain.

The shared pieces need parameters so every caller fits. TempDir takes a prefix, so the bimonthly class passes "bmrt_" and keeps its folder names. MayReportAutoMergeTests builds a path that ends in a separator and creates it later, so it needs a separate TempPath(prefix) that returns the path without creating the folder. Font gains an optional bold flag that defaults to false, which keeps existing calls identical. The QRPart1 builder takes the indicator, indicator-worse, short-board and month limits positionally. Total and dimension limits default to "2" and worse limits to "0", since both the bimonthly and May limits use those values. The radar switch is separate because the May limits leave If_Radar off while the bimonthly ones turn it on. For the bimonthly class, Limits() becomes Part1("2", "0", "2", "5"), which must reproduce exactly the values it spelled out before.

The workbook writer takes a path and one string[][] per sheet. Sheets are named Sheet1, Sheet2 and so on, and ragged rows are allowed, because the bimonthly first sheet has four columns and the second has three. The April data has to be reshaped into rows to use it.

The readers cover the repeated assertions: Paragraphs(doc) for non-empty paragraph text, with an overload taking a path; Pictures(doc) for embedded pictures summed across runs; Sheet(path) for the first sheet of an xlsx; and FeedbackRows(sheet) for the first three columns joined by "|" from row index 2 through LastRowNum. That last one must keep the old range exactly, Enumerable.Range(2, LastRowNum - 1). Off-by-one slips there would silently shrink the feedback assertions.

The TotalIndexChangeDes test builds two DataTables column by column, with int for some columns and string for the rest. A compact spec string such as "CITY_NO,RANK:i,..." where ":i" marks int columns keeps those types. Column order and types matter because the rows are added positionally and the service reads them as ints.

After the move, the bimonthly file no longer needs Microsoft.Office.Interop.Word or NPOI.XSSF.UserModel, so those usings go. It still uses XWPFDocument and ISheet, so NPOI.XWPF.UserModel and NPOI.SS.UserModel stay. The other test classes get the same treatment, and I should check that none keeps a local Font or Sep that would clash with the imported names. No assertion changes, so the verification is that every existing test still passes unchanged against the shared helpers.